Select All in the thumbnail list does not work when the editor runs under Mono. The keystrokes it relies on never reach the list, so the files do not end up selected. Select All should select every file in the current folder view, on every platform.

Right now the Select All handler returns early if listViewThumbnails is empty. Otherwise it focuses the list, clears the selection and selects item 0. Then it calls SendKeys.Send with "{HOME}" and then "+{END}", counting on the focused control to extend the selection to the last item. Under Mono those keys never reach the list. All the user gets is the first item selected, because the keys go nowhere. The approach also depends on timing and focus, and that is fragile in automated UI tests.

I'll drop SendKeys and loop over listViewThumbnails.Items, setting Selected on each one. The result is the same first-to-last range, and it does not depend on the message queue or on focus. The empty-list guard and the Clear stay. I keep the Focus call so the keyboard still acts on the list afterward. A test should load a folder with several images and check that SelectedItems.Count equals Items.Count after Select All, including under any status filter.